When a previously downloaded copy of a static data file is stored locally but can no longer be decompressed or parsed, the game should log the problem and fall back to the bundled resource instead of failing to load that data. This matters most when the server is unreachable.

Today the loader reads the stored string under DL_PREPEND + id. If it is non-empty, it runs GZip.Decompress and then Json.GetObjectFromJson<T>. A result of null already falls through to the bundled resource. But if either call throws, for example on a corrupted or stale entry that is not valid gzip, the exception escapes and that data never loads. The bundled copy exists for exactly this case, so a bad download should be handled the same way as a null parse.

I'll wrap the two calls in a try/catch. In the catch I log with Debug.LogException and leave returnVal as it was, so the existing fallback takes over. I won't delete the stored key here; a later download can overwrite it. A launch test against an unreachable server should store junk under "download_zombiens" and assert that the bundled zombiens still load with the expected count.